Deleting the save file from the menu resets score and level, but prisoner progress survives. A player who starts over keeps the prisoners from the previous game. Deleting the file should reset every piece of saved progress, and the delete-file test should show this.

The delete-file test sets Score and Level on DataGameNinjaKnight.Instance and calls updateStringData(). It then taps onDeleteFile and dismissPopUp, and checks that Score and Level in the saved data return to 0. It never touches PRISONERS, so a reset that skips prisoners goes unnoticed. The cause is probably in the code that rebuilds the instance. It creates a fresh DataGameNinjaKnight and writes the first JSON file, but the prisoner controller keeps the old state. The fix is for the rebuild to also call ControllPrisoners.Instance.init() after createFirstFileJSON.

For the test, I set PRISONERS to 2 and save through the LoadOnClick object's saveAllData(). That is the path the game itself uses. updateStringData() probably only refreshes the in-memory strings and may not write prisoners to disk. Going through the real save means the file holds a nonzero prisoner count before the delete. The test then pins down that SavedData.PRISONERS is 0 afterwards, next to the existing Score and Level checks.